Regenerating down-sampled recordings breaks when the measurement's only logging file is a reduced `.loggingx1` file and the project's post-processing settings have changed, for example when a second Lden is added. It also breaks when no progress service is registered. The stale reduced file should be rebuilt from itself and carry the new parameter, not be deleted or left half-built. Generation should run without a progress service, and the open storages should always be released. Otherwise users lose their only fine-grained logging.

In the two down-sampling loops of GenerateDownSampledRecordings, broadband and the table-based path, every item is followed by a check of `progressService.IsCancelling`. When the caller passes both task numbers, `progressService.Report` is also called. Nothing guards the service against being null. In the helper that calls into this code, the service comes from `Mvx.IoCProvider.TryResolve`, so it can legitimately be missing, for example in tests. The same unguarded read sits there too. As things stand, a missing service throws as soon as the first item completes.

I want a missing service to mean "not cancelling, nothing to report". So I use `?.IsCancelling == true` for the check and `?.Report` for the progress call. I could require a service, or inject a no-op one, but the service is optional by design and the null-conditional form keeps all callers unchanged. The progress arithmetic stays exactly as it is.

The cancel check returns early from the helper, and so does any exception, and either way the fast, stat and CP storages are never disposed. Wrapping the body in try/finally disposes them on every path. The helper also deletes every `.loggingx1` file unless `is2256WithBaseCpRecs` is set. When the logging being rebuilt is itself a `.loggingx1.peltavel`, that deletes the source. That case needs excluding too. A test should cover this path. It generates once, deletes the plain logging, adds a second Lden and regenerates. It should then check that the logging still ends in `loggingx1.peltavel`, that it contains the new Lden's persisted name in its domain data, and that its first table length is 10.